When a grid uses a currency other than EUR, the additional commitment amount is computed and stored in EUR, even though the baseline and commitment were entered in the grid's own currency. It should be worked out and stored in the grid's currency, so users see values consistent with what they typed.

Right now CalcAdditionalCommitment reads baseline and commitment through GetAmount(Grid.Currencies.EUR), takes the difference (commitment minus baseline for a cost, baseline minus commitment for a revenue), and stores it with SetAmount in EUR. For a grid whose currency isn't EUR, the figures pass through EUR instead of the currency they were entered in. What the conversion does to the result, whether rounding or a different rate, still needs a look inside the amount type. Since the caller only passes an FadnComponent, I'll take the currency from Properties.Settings.Default.currentGrid and use its CalcCurrency for both reads and the write.

Passing the currency as a parameter would be cleaner, but it means touching every caller, and currentGrid is probably already how other code finds the active grid. I still need to check that. If no grid is loaded, I fall back to EUR, which matches today's behaviour. A test should set up a non-EUR current grid, enter baseline and commitment in that currency, and check that the stored additional amount equals the plain difference in that currency, with the sign handled correctly for both Cost and revenue types. A second test should cover the null-grid case and confirm it still uses EUR.